A smart date whose set methods are disabled (ebm false) cannot be created with a starting value. The constructors that take ticks or a DateTime throw MITEBEX_InvalidOperationException. Such dates should accept an initial value at construction and stay read-only afterward.

Right now the ticks and DateTime constructors of MITEBEX_XmlSerializableDeserializableSmartDate chain to this(ebx, ebm) and then assign through the Date property. That setter rejects writes when ebm is false, so a read-only-by-set-methods date can never get an initial value. The existing comments even state this. The guard exists to block later mutation, not construction, so a constructor going through it is the wrong path. I'll have both constructors write the backing field _dt directly and rewrite the comments to match.

The other option is a flag that suspends the guard during construction. That adds state for no gain, since _dt is right there. I should check that the Date setter does nothing else besides the ebm check, such as change tracking or normalization. If it does, skipping it changes behavior, and I'll need to copy that work into the constructors. The DateTime(d) constructor passes ebm true, so it is unaffected. Tests should build a date with ebm false from ticks and from a DateTime, confirm the value reads back correctly, and confirm a later Date assignment still throws.